In multiplayer, other players do not see a tank the way its owner set it up. The owner's engine, smoke, radio and skin choices never reach the other machines, so remote copies fall back to whatever each viewer has saved locally. The clearest sign is a wrong engine sound. When the owner is a plain client rather than the host, the other clients may not get the loadout or the install at all. Separately, rank-based firepower does not change shell damage, and the main gun's move distance from equipment is ignored. Every machine should show the owner's real setup and stats.

Today the install routine on the owning side sends its cached loadout in two ways. It calls RpcGenerateCatchedData and RpcInstallForClient, then CmdGenerateCatchedData and CmdInstallForClient. Each of these carries only eight IDs: main gun, the six body and turret armour pieces, and the wheel. On the receiving side, CatchedData comes from LoadOrCreate("client"), and only those eight slots are overwritten. EngineID, SmokeID, RadioID and SkinID stay at whatever the receiving machine has saved. CmdInstallForClient then calls InstallAudio with EngineEquip[CatchedData.EngineID[DataIndex]]. So the server, and anyone else, plays the engine sound for the viewer's own engine, not the owner's. I expect skin, smoke and radio to go wrong the same way wherever they are read from CatchedData.

There is a second gap. A ClientRpc only goes out when the server calls it. When the owner is the host, the direct Rpc calls reach everyone. When the owner is an ordinary client, those calls do nothing useful. Only the Commands arrive, and they run on the server alone, so the other clients never rebuild that tank's loadout. The fix I want is for the server to pass the data on from inside the Command handlers. Once CmdGenerateCatchedData has filled its own CatchedData, it calls RpcGenerateCatchedData with the same arguments. CmdInstallForClient does the same with RpcInstallForClient after installing.

I guard that relay with !isLocalPlayer. On the host, the local player's object already sent the Rpcs directly, because it is the server, and its Command runs with isLocalPlayer true, so a relay would send everything twice. For a remote client's object on the server, isLocalPlayer is false and the relay fires. I prefer this to dropping the direct Rpc calls: it leaves the host path as it is and only fills the missing route. I still need to check whether the relayed RpcInstallForClient also lands on the owning client. If it does, I need to know whether running it a second time there re-applies anything cumulative. Its body needs a look before I can say it is harmless.

To carry the full loadout, both the Rpc and the Command gain engineid, smokeid, radioid and skinid. They write these into slot 0 next to the existing eight. Both call sites in the install routine pass CatchedData.EngineID, SmokeID, RadioID and SkinID at DataIndex. The signatures must stay the same on both sides, or the network calls will not line up.

Two stat gaps sit in the same class. CorrectThePropertyByRank scales turret speed, gear speed, reload time and health by rank, but it never touches shell damage. So firepowerpercent has no effect on APDam or HEDam. I multiply both by it and cast back to int. That cast truncates, so small percentages on low damage may round down, which I accept. Also, the routine that adds up equipment stats sums gun power, shell speed and stun duration, but it skips MainGunMoveDistance. Adding it to gunmovedistance should let the value reach wherever gunmovedistance is applied later, though I still need to confirm that use.

A test should run a host and at least two clients, with the owner being a non-host client. Each viewer should hear the owner's chosen engine sound and see the owner's skin, even when its own save has different choices. The host's own tank should be installed once per machine, not twice. A tank with a higher firepower rank should show higher APDam and HEDam after CorrectThePropertyByRank. Gear that carries a main-gun move distance should change the summed value.